The test harness's restart between tests does not reliably bring the game back to its launch state. Static state is rebuilt by replaying type initializers in arbitrary type order on top of zeroed fields. That can leave wrong values, repeat initializer side effects, and let initializers read the data path before it points at the test folder. New suites for data persistence, menus and fights need each start to look like a fresh launch. `Play.Start(false)` must also keep the saved data on disk.

Today `Play.Start` walks every non-generic type in the `Game` assembly. For each type it sets every static field that is neither literal nor init-only to its default, then calls `TypeInitializer.Invoke` directly. Calling the initializer by hand ignores the runtime's once-only guarantee, so any side effects run again. The types are handled in whatever order `GetTypes` returns. A static constructor that reads another type's statics can therefore see zeroed values, because that other type has not been re-run yet. Also, `Application.persistentDataPath` is only set afterwards, so an initializer that captures the path gets the wrong one.

I'd rather let the runtime run each class constructor once, through `RuntimeHelpers.RunClassConstructor`, with the data path set first. I then snapshot the mutable static fields into a dictionary kept across calls, and on every start just write those values back. The directory delete moves after the restore; keeping files when `clear` is false is what the save/reload tests depend on.

One limit: the snapshot holds references. If an initializer builds a mutable object, such as a JSON node or a collection, and a test mutates it in place, restoring the reference does not undo the mutation. Readonly fields are now never reset at all. Whether fields like `DataSource.ITEMS` are rebuilt in `Program.Start` still needs a look. A test should start the game, change statics and saved data, call `Play.Start(false)`, and check that persisted data survives while in-memory state resets.